Several player effects misbehave once they overlap or carry across rounds. Renewing a slow, speed-up or attack buff while one is active does not cancel the running one, so both run. A renewed attack buff can even leave Attack permanently raised when it ends. Starting a new round does not stop shield, slow, speed-up or attack-buff timers left over from the last one. The Death Dance bleed loop piles up one copy per round. In PvP, when one player lifts a finger, the other player's joystick may never be released. Each effect should run once, and each joystick should follow its own finger.

The player's timed effects are started with StartCoroutine on a freshly built IEnumerator. Slowed, SpeedUp and AttackBuff try to cancel the previous run with StopCoroutine(Slow(time, slow)) and the like. That builds a new enumerator object that was never started, so nothing is stopped and the old coroutine keeps running next to the new one. The round reset has the opposite mistake. It calls StopCoroutine("Shield"), StopCoroutine("ApplySpeedUp") and so on by name, but these coroutines were never started by name, and Unity only matches a name against coroutines that were started by name. So leftover timers from the previous round survive the restart.

I could switch everything to string-based starts, as the enemy side now does for its looping routines. But these coroutines take arguments, and the string overload only passes one. So I'll keep a Coroutine handle per effect: shieldRoutine, slowRoutine, speedUpRoutine and attackBuffRoutine. Each starter stops its own handle if one exists and stores the new one. The reset stops all four the same way, with a null check because a handle stays null until its effect first fires. GenerateShield only records its handle and does not cancel an earlier shield. That leaves its stacking as it is, and the reset can still stop the latest one.

Stopping a buff partway means its tail never runs. In ApplyAttackBuff that tail is what restores Attack and clears bAttackBuff. Today prevAttack = Attack runs on every call, so a renewal captures the already buffed value, and the eventual restore lands there. I'll move that capture inside the !bAttackBuff branch. A renewal then finds bAttackBuff still true, skips both the capture and the multiply, and ends by restoring the true base. The same reasoning applies to Slow and ApplySpeedUp: I still need a look at their bodies to confirm that a renewed run restores the original speed and not a half-applied one. The round reset also stops these routines without running their tails. I need to check that it resets bAttackBuff, Attack and speed afterwards, or flags left true could leak into the next round.

DeathDanceBleed is started by name and loops forever, so each call to DeathDanceEffect adds another loop. Because it is already name-based, a StopCoroutine("DeathDanceBleed") right before the start is enough to keep exactly one.

For the joystick, touchNum stores the loop index i, and release checks Input.GetTouch(touchNum).phase. Touch indexes shift when an earlier finger lifts. Player 2's finger can become index 0, and its index-1 slot then points at nothing or at the wrong touch, so its Ended is never seen. I'll store touch.fingerId when claiming the joystick. Release will fire when the current touch's fingerId matches it and its phase is Ended. That also removes the out-of-range GetTouch call. I should confirm that touch here is the loop variable for the whole branch.

The PvP test should put player 1's finger down at the lower left and player 2's at the upper right. It should assert that player 2's joystick has moved, lift finger 0, leave finger 1 alone as the only touch, then end it. Player 2's joystick should be back at its origin local position. A buff test worth adding would renew AttackBuff midway and assert that Attack returns to its unbuffed value once it expires.